The signature field's Status property builds its result by casting the integers 0 and 1 to PDF_SIGN_STATUS. Readers cannot tell which states those are. It should name the enum members directly, so the returned state is obvious and survives any future renumbering of the enum.

Today Status reads "/V/Contents" through Engine.Get<string>. It yields 0 when that value is null and 1 otherwise, then casts the number to PDF_SIGN_STATUS. The meaning depends on the enum's numeric layout: 0 means unsigned and 1 means invalid. That mapping is only inferable, and it breaks silently if the enum is reordered. I'll write the conditional so each branch returns PDF_SIGN_STATUS.PDF_SIGN_STATUS_UNSIGNED or PDF_SIGN_STATUS.PDF_SIGN_STATUS_INVALID directly. I'm not keeping the cast with a comment, because a comment can drift from the enum while the names are checked by the compiler.

This should not change behaviour, assuming those members are probably 0 and 1. I'll confirm that in the enum definition. The same cast-from-number pattern appears in the submit-method getter of the submit-form action, which is being cleaned up alongside. Other casts like it may deserve a look. A test should pin two cases. A field without "/V/Contents" reports UNSIGNED. A field with contents reports INVALID, as it does now.